When a plugin update fails, the configurator still runs the post-update cleanup for "Remote IO Master" and "A16 AirLink" macros. That undoes the Remote IO link configuration and restores log pointers on a controller that was never updated. The cleanup should run only after a successful update.

Right now, before ReInit re-reads the macro names from the controller, the code checks gConfigData_Init.configDataGen. If customMacro contains "Remote IO Master", it builds a temporary ConfigureLinkUC and calls UndoRemoteIOConfig. If baseMacro contains "A16 AirLink Boot Loader" and customMacro contains "A16 AirLink SMS Alarms", it calls ComFunctions.RestoreLogPointers. Neither branch looks at whether the update succeeded, so a failed update still changes controller state it should leave alone. The updatingPlugins object already exposes thisError, where UpdatingPlugins.ERRORS.NULL means no error. I'll require that at the front of both conditions, which keeps the existing macro checks unchanged.

I'd rather not return early from the method, because the code that follows these checks probably still has to run on failure, and that needs a look. I also still need to confirm that thisError is final by this point. A test should check that neither UndoRemoteIOConfig nor RestoreLogPointers runs when thisError is not NULL, and that both still run on success.